The till's own start (the Coordinator) cannot create the business logic by itself. Today BLogic can only be built from outside with a ready-made services object. The Coordinator needs a way to construct a working BLogic on its own, with the real managers behind it.

Right now BLogic has only a protected internal constructor that takes an IBLogicServices, stores it in Services, and then sets up DB, CCM and the other managers. Whoever starts the till must already hold a services object, which probably means going through the Autofac container. The Coordinator does not do that. I add a public parameterless constructor that builds its own container from IoC.BusinessLogicModule and resolves IBLogicServices from it. To keep both constructors consistent, I move the manager setup into a private CreateManagers that each of them calls.

The services probably depend back on BLogic through IArticleLogic, IBarcodeLogic, ITransactionLogic, IVersionRepository and BLogic itself. So I register this instance for all of those, marked ExternallyOwned so the container never disposes it. Otherwise resolution would build a second BLogic or fail. Services must be set before CreateManagers runs, because the managers take this. A test should construct BLogic with no arguments and check that Services is not null, that it refers back to the same instance, and that DB and CCM are created.